The binary-to-UI mapping tests only check successful cases. Nothing confirms that mapping a sequence state container fails clearly when the data section is missing, or when a block id has no matching template. A regression here could quietly produce a broken UI state instead of a readable error. A test should pin both failures down.

Today, BinaryToUiTests parses a generated program (Sequences.BaseProgramAndTwoStates) and maps containers through a mapper built by MapperWithTemplates. It asserts only on what the mapping produces. The mapper reads its inputs from Properties, under Keys.DataSectionKey and Keys.BlockElementCollectionKey. If either is absent or empty, the failure path is not covered. The sibling tests being written alongside, for the parser and the state provider, take the same approach of pinning refusal behaviour.

I use the second sequence state container and break one property at a time on a fresh mapper. A null data section should throw a plain System.Exception with "Data section not found". An empty BlockElement array should throw ArgumentException with "BlockId 10 could not be found". Checking the exact exception type and message guards against a generic exception sneaking in. Building a new mapper for the second case keeps the two failures independent, so the data-section check cannot mask the block lookup. The id 10 probably comes from the generated sequence data, which is worth confirming.